The account lookups in this class build their SQL with a quoted, fully qualified table name made from GV.gv.IMA_MainDBName plus ".IMA_UserDB_Main.Account". Against the database the application now talks to, that name does not resolve, so the account lists (all accounts, type 1, 2, 6 and 10) probably come back empty or fail. The fallback in the catch block uses the same name and fails the same way. Account queries should reach the Account table of the current connection, so every account list and dropdown fills again.

Today every account query in this class names its table as a double-quoted string: the main database name, then ".IMA_UserDB_Main.Account". This covers the -1 case in both lookup methods, cases 1, 2, 6 and 10 in the second method, and the fallback query in both catch blocks. The rest of the SQL uses MySQL forms: LPAD, position('-' in AccNo) and left(AccNo,3) in the ORDER BY clauses, and elsewhere in the project backtick identifiers and MySqlParameter. A double-quoted dotted name does not fit that. Read as a string literal it breaks the FROM clause. Read as an identifier it names one table whose name contains dots. Neither is the Account table of the connected database.

The catch block makes things worse. When the main query throws, it retries with "select * from" the same qualified name. The fallback hits the same broken name, so it probably throws out of the method or leaves no usable DataSet. The fix has to cover the fallback as well. Otherwise the recovery path stays broken while the normal path works.

I will use the bare name Account and rely on the connection's default database. The other choice the code suggests is to keep GV.gv.IMA_MainDBName and quote it MySQL-style, as `db`.`Account`. I am not doing that: it keeps a dependence on a global that may not match the active connection, and the pieces after the database name make no sense for this server. The bare name also matches how other queries in the project now refer to their tables, for example strain_roadmaps and t_order_stocksales. Case 7, which reads Kunden through the same qualified pattern, is a separate table. It still needs its own look rather than being folded into this change.

Case 2 builds its SQL in pieces. It opens with "(AccountType=2", appends a bank condition only when BankType is not -1, and then closes the parenthesis before its ORDER BY. I will only replace the table name and leave that structure as it is, so the bracket still balances with and without the bank filter. The comment saying types 1 and 11 return the same rows, and the note on type 10, depend on the WHERE clauses, which stay the same.

A test should run against a connection whose default database holds Account. It should check four things. Type -1 returns every row. Types 1 and 10 return only AccountType=1 rows. Type 6 returns AccountType=6 rows in the expected AccNo order. Type 2 returns AccountType=2 rows both with BankType -1 and with a specific bank. It should also force the main query to fail and confirm the catch fallback returns all accounts.